After pausing and resuming during the tutorial stage (playStage 0), the tutorial panel does not come back, so the player loses the on-screen guidance mid-tutorial. Resuming from pause in the tutorial should bring the tutorial panel back. Other stages should behave as they do now.

The resume path hides pausePanel, resumes sound through soundManager.ResumeSound() and starts the CallPause coroutine. Nothing in it touches tutorPanel. The panel is probably hidden when the game pauses, or when the pause panel takes over the screen, and nothing ever shows it again. In the tutorial stage, where dataManager.playStage is 0, the player is left without the guidance after resuming. The fix is to reactivate tutorPanel in the resume path, guarded by playStage == 0. I do it right after soundManager.ResumeSound() and before the coroutine starts. The alternative, never hiding the tutor panel on pause, would leave it drawn over or under the pause UI. Restoring it on resume is the narrower fix. I also drop the comment above the RefreshTotalScore call in the game-over path. Whether that finalScore read can be stale still needs its own look.

One edge case: if the tutorial has already been dismissed within stage 0, forcing tutorPanel back on could bring it back after the player closed it. I should check how the tutorial marks itself as finished before I rely only on playStage. A test should pause and resume in stage 0 and assert tutorPanel is active. It should also pause and resume in a non-zero stage and assert tutorPanel is untouched.